This file has a few readability problems that make it harder to maintain than it needs to be. In setting_ImageFinderLite, the result of a call goes into a local variable that is then returned and does nothing else. The code that builds the HTML results file names uses an unclear name for the position where the extension starts. createFile_B2 calls its parameter b1File, which reads as if it writes the B1 file and not the detailed matching log. The goal is clearer naming and less noise, with no change in behaviour.

Right now setting_ImageFinderLite calls f.script.tranAppletPara.setImageFinderLite with the four script filters, stores the bool in bSuccess, and returns it on the next line. The temporary adds nothing, so I return the call's result directly. The arguments and their order stay the same.

In the method that builds the .htm and .html names from b1File, p_01 is b1File.Length minus the length of Path.GetExtension(b1File). That is the index where the extension begins, and the Substring(0, ...) calls cut the extension off before a new suffix goes on. I rename it extensionStart so the arithmetic explains itself. The edge case is a file with no extension. GetExtension then returns an empty string, the index equals the full length, and the whole name is kept. That behaviour does not change, because only the name changes. I considered replacing the arithmetic with Path.ChangeExtension, but that is a behavioural change and outside this cleanup.

createFile_B2 saves f.matchingLog through f.h80.saveFile, reports success or failure through f.appendText, and opens the file. Its parameter is called b1File, probably copied from the B1 method. I rename it b2File and update every use inside the method. The name is local, so callers that pass arguments by position are not affected. A check should confirm that the saved file names, the messages and the return values are identical for files with and without an extension.